The generated hook wrappers for the whip drawing events, such as DrawWhip_FireWhipEventArgs, name the Vector2 type argument without a global prefix in the Type arrays for their Invoke and BeginInvoke lookups. Inside the On.HookEvents.Terraria namespace, a partially qualified name like Microsoft.Xna.Framework.Vector2 can probably bind to some other namespace that is closer in scope, which breaks the build or the lookup. These type references should resolve the same way no matter what namespaces sit nearby, so the hooks compile and attach reliably.

In this file, the add and remove accessors for the Invoke and BeginInvoke hooks on DrawWhip_FireWhipEventArgs.OriginalMethodDelegate call HookEndpointManager.Add and HookEndpointManager.Remove. The MethodInfo they pass comes from GetMethod with an explicit Type array. For Invoke the array holds global::Terraria.Projectile and then List<Microsoft.Xna.Framework.Vector2>. For BeginInvoke it holds those two, followed by AsyncCallback and object. The comments already stress that order and exact types matter, because a mismatch makes GetMethod return null. The Projectile and delegate references carry global::, but the Vector2 type argument does not.

That gap is the problem. C# resolves Microsoft.Xna.Framework.Vector2 by looking for the leftmost identifier, Microsoft, starting in the enclosing namespace. Here that means On.HookEvents.Terraria, then On.HookEvents, then On, and only then the global namespace. If the hook output anywhere defines a namespace such as On.Microsoft, which is plausible for a tree that mirrors hooked assemblies, the name probably binds to that first. The result is a compile error, or a type that is not the real Vector2. The same weakness shows up elsewhere. The SlimeWhip file uses System.Collections.Generic.List without a prefix, and the IL EelWhip constructor lookup uses System.Object and System.IntPtr. Any of these can be captured by an On.System or IL.System namespace.

The fix I want is to write global::Microsoft.Xna.Framework.Vector2 inside the List type argument, matching how Projectile and the delegate type are already written. A using alias, or an extra using directive at the top of the file, looks simpler. Neither helps, because name lookup still checks the enclosing namespaces before a using directive at file level gets a chance. An explicit global:: is the only form that cannot be shadowed. I am leaving List itself as written in this file. It relies on whatever using directive the file has, and I still need to confirm that nothing can shadow that name here. typeof(AsyncCallback) and typeof(object) also stay as they are; object is a keyword. I do not change which members are looked up, their order, or the binding flags.

The same qualification has to go into all four accessors in this file, so that add and remove resolve the same MethodInfo. Otherwise a hook could be added and then never found again to remove. The other whip files need the same treatment: CoolWhip for Vector2, SlimeWhip for the List type, and EelWhip's IL constructor lookup for Object and IntPtr. Other generated files probably need it too. Where these files come from a template, the template should emit the global form, so regeneration does not bring the problem back.

A test should build the hook assemblies with a namespace named Microsoft or System present under On and IL, and confirm that everything compiles. At runtime it should check that the Invoke and BeginInvoke lookups on each whip OriginalMethodDelegate return non-null methods. It should also check that adding and then removing a hook leaves nothing registered, since that proves both accessors bind to the same method.